The scene builders under Host.Scenes repeat the same construction code. The upgrade menu builds its stage header (stage label with font, energy icon and label) the same way the selection menu does. It builds its coin and gem counters the same way the user profile does. It also carries its own copies of the child and button helpers. A fix to any of these pieces has to be made in several places, and the copies can quietly drift apart. The builders should share these common pieces. Every screen must still produce the same object hierarchy, names and field bindings it does today.

The upgrade menu builder keeps two private helpers today. Child forwards to InitSceneScene.Child, and Button makes a child and adds a BoxCollider. Build wires UpgradePanel's stageLabel, epIcon and epLabel by hand, with the label's font on a sibling named "Font". It creates a "CoinInfo" object with "CoinText" and "GemText" labels. It then builds two BuyButtons that differ only in name and BuyUnit: each is given PopupType.Shop and the tab host. The tab factory creates a "<name>Panel" with a UIPanel and a UIDraggablePanel, puts a one-column UITable "<name>Table" under it, and binds the UIPanel as the tab's panel.

The selection menu builder has the same private Child and Button pair. It wires the same stage header onto SelectionController and sets up a ButtonTransponder by message for the drawer button. The user profile builder has the same CoinInfo block.

I'm moving these pieces into one static class that each builder imports with `using static`. That way Child and Button read the same at every call site, and no builder needs a local forwarding wrapper. A shared base class is the other option the code points to, but these builders are static registration holders, so static helpers fit better. StageHeader takes the target component, which covers both UpgradePanel and SelectionController since both bind by field name through HostApp.Set. Counters does the same for the CoinInfo block. Two buy buttons aren't enough to justify a shared helper, so I'm folding them into a private ShopButton in this file. For the tab I'm using a shared drag-table builder. Its columns argument must really set columns, and it must add both UIPanel and UIDraggablePanel to the panel object, so that the result matches what is built inline today. The helper returns only the table, so I get the panel back as the UIPanel on the table's parent transform. That only works because the table sits directly under the panel object, and that nesting has to stay.

Names and order matter here. The header still needs "StageLabel", "Font", "EPIcon" and "EPLabel" created under the header object, not the root, and the counters still go under root. The shared Child creates a new GameObject and parents it. I still need to check that InitSceneScene.Child does nothing beyond that, such as resetting the local transform or setting a layer, because otherwise switching over would change the hierarchy quietly. The user profile's Button also added a "Background" sprite. It becomes a local BackedButton built on the shared Button, so the shared Button must stay collider-only.

The other builders move over as well. The selection menu uses StageHeader and the four-argument Button for the drawer transponder. The user profile uses Counters and BackedButton. Any further builders in Host.Scenes that still forward to InitSceneScene.Child need the same treatment, and after that I should check whether InitSceneScene.Child still has other callers.

A test should build each affected scene and compare the result against today's output: the same object names at the same parents, the same components, and every HostApp.Set field non-null and pointing at the expected object. For the upgrade menu I'd assert three things. Each tab's panel is the UIPanel on the "<name>Panel" object. Its table has one column. The two shop buttons carry Coins and Gems respectively, with PopupType.Shop and the shared tab host.